The win counter view model hard-codes the 999999 bound in three places: the gift amount check, the lower bound for Score, and the shared upper bound for Score, Goal and Step. These copies can drift apart from each other and from the settings type they guard. Every one of these inputs should take its limit from the single limit the win counter settings already define, so the bounds always agree.

Today the view model repeats the literal 999999 in three spots. The gift-amount validation rejects values below 1 or above 999999 and shows the "win_limit" status. The Score setter passes -999999 as its minimum. Number checks every value against 999999 as its maximum. If the allowed range ever changes, each copy has to be found and edited, and missing one leaves the UI accepting or rejecting different values than the settings type expects. I'll point all three at WinCounterSettings.Limit. The Score minimum becomes its negation, so the range stays symmetric.

I'm not adding a view-model-local constant, because that would just move the duplication. The settings type is the natural owner of the range, and other code probably reads the same limit. Behaviour should not change as long as Limit equals 999999. That needs a quick check where the constant is defined. The doc comments still quote the literal numbers, and they are fine while the value holds. Goal and Step keep a minimum of 1, and the amount keeps rejecting "-5" because its lower bound is still 1. A test should check that Score accepts exactly -Limit and rejects one below it. It should also check that Goal, Step and the gift amount accept Limit and reject Limit + 1.